When a request fails for reasons other than the server rejecting it, such as a timeout, a parse error or an exception, the app puts the failure's raw diagnostic message in front of the user. Users should only ever see the server's own text, or else the generic network error message.

Today every place that shows a request's outcome uses the same inline check: if `result.Message` is empty, it shows `network_error_msg`, and otherwise it shows the message. That check covers the web-error alert, the phone-update and password-update callbacks, and the invalid-link message. The trouble is that `DataTransmissionResult.Message` also carries diagnostic text for failures the server never answered. So any status with a non-empty message leaks that text to the screen. The text should be trusted only when the status is `Success` or `ServerError`.

I'll put the rule in one public method on the activity, `ResultMessage`, and have every call site use it. I won't patch each ternary separately, because the copies would drift apart. An empty message on `Success` or `ServerError` still falls back to the network error string. The call sites in the other activities need converting too, and any remaining copies of the old ternary need a search. A test should pin down that, say, a timeout carrying a message yields the generic string, while a `ServerError` yields its message.